The "same user" rule for saved logins lives in two places today: the code that decides whether to forget a saved login, and the details pane note. A saved "PC\shop1" must match "shop1", but "PC\xshop1" must not. Both places have to keep agreeing, so the rule should be defined once and shared.

In `SavedLoginPolicy.ReasonToForget`, the check is an inline pair of case-insensitive tests. The saved user equals the file's `UserName`, or it ends with a backslash followed by that name. `MainForm` builds the details note with the same two tests written out again, and its comment explains the prefix rule. The doc comment here says "the same rule as the details pane: the same name, or it after a domain or computer prefix". That keeps the two in step by hand, and an edit to one would quietly split the note from the forget decision. I'll pull the rule into a public static `SameUser(savedUser, user)` on `SavedLoginPolicy`, move the example comment onto it, and have both callers use it. Putting it on the policy class rather than the form keeps the rule out of UI code. I'm not changing any behaviour.

The backslash is part of the suffix. Without it, "PC\xshop1" would match "shop1", which is exactly the case the comment warns about. The comparison stays OrdinalIgnoreCase. Tests should pin down an exact match in a different case, "PC\shop1" against "shop1", "PC\xshop1" not matching, and plain "xshop1" not matching. They should also check that `ReasonToForget` still returns null when `UserName` is null.